Pages across the app pass bare integers such as 0 and 2 to MenuTypeState.SetMenuType when they render. A reader cannot tell which menu a number selects without looking elsewhere. The calls should say by name which menu they mean, and the behaviour should stay exactly the same.

This aortic-valve page's BuildRenderTree calls MenuTypeState.SetMenuType(0) on every render and renders whatever it returns as content. The comment above it repeats the literal 0. That number tells a reader nothing about which menu is meant. Many other pages do the same thing with 0 or 2, so the meaning of each value lives only in whoever wrote the call. I'll replace the 0 with a named constant, MenuType.None, from SharedPages.Data.Constants. That means adding the using directive and updating the comment so it names the constant rather than the bare number.

For pages that pass 2, the existing MenusEnum.Calculations cast to int fits. I probably won't add a None member to MenusEnum, since what its underlying values mean elsewhere still needs a look. The constant has to equal 0 so the rendered output and menu state stay the same. A test can render this page and check that the menu state ends up at 0, as it does today.